The angry-mode code still plays its two sounds through `AppCore.GetSoundManager`: the one for reaching max anger and the one for the anger explosion. The rest of the game now gets the sound manager through `gbb`. These calls should use that same entry point, so the code builds and the sounds still play.

In the `_currentAngryValue` setter, a sound plays when a new value reaches `MAX_ANGRY_VALUE` while the current value is still below it. That sound is `Sound_Angry_Begin`, played at pitch 1. Later, inside a callback, the explosion effect is instantiated at the player's rigidbody position, `Sound_Angry_Explosion` plays, and the camera shakes. Both sound calls go through `AppCore.GetSoundManager`. Other code such as `TriggerCollision` and `LANNetwork` already reaches the managers through `gbb`, and `AppCore` is probably no longer the accessor the project uses.

I'll point both calls at `gbb.GetSoundManager`. I'll keep the clip and the pitch of 1 as they are, so playback, the threshold condition and the explosion sequence stay the same. I shouldn't add a local wrapper or cache, because every other caller uses `gbb` directly. I still need to check that this file imports the namespace where `gbb` lives, and search for any other `AppCore` references.

A test should pin down two things. The begin sound fires only on the transition to max anger, not again while anger stays at max. The explosion sound still plays alongside the explosion effect and the camera shake.